In RepairSlot, loop and local variable names are vague or misleading. The loop over consumables uses a single-letter `i`. In the message-time lookup, a key/value pair from `Notify.message` is called `item`, which is easy to confuse with the slot's `item`. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The consumable lookup walks `consumables` with a loop variable called `i` and matches it against `item.name` to set `consume`. An index-style name for a `ConsumableItem` reads badly next to `item`. Further down, the method that finds the latest time looks up each message's index in `Notify.message` and takes `ElementAt(index)`. It stores that key/value pair in a local called `item`, even though `item` elsewhere in the class means the slot's stored item. That collision is the real readability hazard. I'll use `consumable` for the loop variable and `entry` for the pair, since it holds a `Key` time rather than an item. The same renaming is being applied to the equivalent loop in CraftingOutputSlotSpeedUp, so the two stay consistent.

This is purely a rename. The break-on-first-match logic, the index bounds check (`index < 0 || index >= Notify.message.Count`) and the `entry.Key > time` comparison stay as they are. I'm not touching any algorithmic choices here. Nothing outside these method bodies refers to the locals, so no other code has to follow. A test would only need to confirm that the matched consumable and the returned latest time are unchanged.